After "Erstellen" writes the control sheet (name plus "_ZugFerd"), that new sheet is left as the active one. If the user then clicks "Prüfen" again on the same check form, the control sheet is read instead of the invoice, and the check does not pass. The checked invoice sheet should be active again after creating, so that a repeated check reads the right sheet.

WriteControlWorksheet in frmCreateDocument creates or clears the sheet named ActiveSheeetName plus the control suffix. It writes the values from A2, sets the captions bold and autofits the columns. Creating that sheet probably activates it, and nothing switches back, so Excel is left on the control sheet. The check form reads whatever sheet is active, so a second "Prüfen" picks up the control sheet. I could make the check form always look up its sheet by name, but the user also expects to land back on the invoice after creating. So at the end of the try block I activate the worksheet named ActiveSheeetName in the active workbook again, and I add a sentence to the summary saying so. If writing fails, the catch shows the message and the sheet is not reactivated. That is acceptable, since the error is already shown to the user.

OverviewRowIsAddedAndUpdatedOnTheSecondRun currently activates the invoice sheet by hand before its second run to imitate the user going back. That step is now redundant, so I drop it and keep only the remark about the forgotten folder. A new test pins the fix down. It opens frmCheckWorksheet on the checked sheet as a demo version and drives the create dialog through "btnCreate" and the two OK prompts. It then clicks btnCreateInvoice and btnCheckInvoice on the same form and asserts that the driver finished every step.